In the role metadata setup, every property is registered under a named slot constant such as ROLE_GUID or ROLE_NAME. Its Index field and the SetPropByIndex dispatch, however, still use the bare numbers 1 through 11. Nothing ties the literals to the constants. If anyone renumbers or inserts a role property, Index and the setter dispatch quietly stop matching the slot, and values land on the wrong property. Index and dispatch should always agree with the registered slot, following the same cleanup being made across the other designer metadata classes.

The role metadata initializer creates one DOMDProp per property. For each one it calls MDORole.SetProp with a named constant (ROLE_GUID, ROLE_APPLICATION, ROLE_FORM and so on up to ROLE_VALUE) and then sets OMDProp.Index to a hard-coded integer, 1 through 11, in declaration order. SetPropByIndex then branches on the same bare integers to pick setGUID, setAPPLICATION and so on. So three places encode the slot identity: the SetProp argument, the Index value and the dispatch branch. Only the first is symbolic.

The problem is drift, not a present bug. I'd guess today the constants hold exactly the values the literals assume. I still need to confirm that by checking where ROLE_GUID through ROLE_VALUE are declared, because if any constant differs from its literal, this cleanup changes behaviour rather than just spelling. The ordering around TYPE and SEQUENCE deserves the closest look. In the role class TYPE carries 7 and SEQUENCE 8. In the master-page class SEQUENCE carries 7 and TYPE 8. That asymmetry is exactly the kind of thing a literal hides and a constant makes explicit.

The approach is the one the sibling classes are taking. Folder, MasterPage and VisualStyle all move their Index assignments, and where they had them their SetProp arguments and getters/setters, to their own named constants. The comments there state the invariant directly: Index must repeat the slot number passed to SetProp. I could instead derive Index inside SetProp, or build a table mapping constants to setters. Either would be a larger structural change touching DOMDProp or DOMDObj, which other files depend on. Swapping literals for the existing constants keeps the shape of the generated-style code identical, stays consistent with the neighbours, and is trivially reviewable.

SetPropByIndex keeps its if/else-if chain. I'm only replacing the integers being compared. A switch would need the constants to be compile-time consts. They probably are, but the chain works either way, so I'll leave it. The behaviour for an Idx that matches none of the branches is whatever the code after the chain does today, and I'm not touching that. The dispatch must stay one branch per registered property, with each constant paired to its matching setter. A typo pairing ROLE_TYPE with setSEQUENCE would be easy to miss.

Beyond this hunk, the getters and setters for each role property probably call GetPropDirect and ChangePropDirect with literals, as Folder's did before. Those should use the constants too so the whole class speaks one vocabulary. Any other role-related code that indexes properties numerically (a GetPropByIndex counterpart, serialization by position) still needs a look. The remaining files in this sweep presumably get the same treatment.

For tests, I want to pin down that for every property on the role metadata object, the Index stored on the DOMDProp equals the slot it was registered under. I also want to check that SetPropByIndex with each ROLE_* constant changes exactly the property whose getter reads that slot. Round-tripping a distinct value through each index and reading all eleven back would catch both a mismatched Index and a crossed dispatch branch, and it will keep catching them if the constants are ever renumbered.